SceneController, LocalizationManager and similar code subscribe to and raise events through bare numeric casts such as (ActorEventId)3000 and (GameEvent)3. The enum comments then have to warn that those numbers must never move. Readers should see which named event is meant, and renumbering shouldn't silently break listeners.

Today SceneController listens on (ActorEventId)3000 and 3001 and raises (GameEvent)3 and 4. LocalizationManager listens on (GameEvent)800 and raises (GameEvent)10. Because of those casts, the ActorEventId summary says ShowMenu and HideMenu are fixed by the numbers. The comments on ShowMenu and HideMenu describe the joins by the cast values, and the GameEvent comments do the same. The names already exist with those exact values: ShowMenu = 3000, HideMenu = 3001, LoadingStarted = 3, LoadingFinished = 4, LanguageChanged = 10, SETTINGS_GAME = 800. So switching the call sites to the names changes no behaviour.

Once the call sites use names, I rewrite the comments to describe each join by name. I drop the claim that ShowMenu and HideMenu are pinned by casts. In GameEvent's summary I trim the list of fixed values to 13, 700 and 701, which are still cast somewhere. The cast (ArrowEventKind)4250 in SceneController stays, so the ArrowEventKind notes probably still need it. A test should pin that opening the menu still reaches OnMenuOpened, raises LoadingStarted and LoadingFinished, and that a language change still raises LanguageChanged.